The settings form still hard-codes hardware magic numbers: the board subsystem ID (0xffff), the LSI firmware version (65), the bitrate ceiling (65535), the PID ceiling (8191), and bare indices 0–4 into the PID array. A reader cannot tell which board or chip a check is for, or which PID a textbox edits. A comment elsewhere even labels 0x41 as H55 when it selects the H56 path. The same values are repeated across several forms. I want every one of these to carry a clear name, shared by all forms, with behaviour left exactly as it is.

Right now this form decides which video-format lists to load by checking that `Mb86H55rebDll.Mb86H55reb.SubsystemId` equals 0xffff and `FirmLSIVersion` equals 65. The four bitrate validators (average, peak, CBR and system bitrate) each pass 65535 as the upper bound to `SetUnsignedVal`. The five PID validators write into `mb86h55reb.h264Pids[0]` through `[4]` with an upper bound of 8191. None of these numbers explains itself. The PID indices are the worst case, because a slip from one index to another still compiles and quietly corrupts a different stream's PID.

The cause is that these values belong to the device library but live in the UI as literals. They have drifted. One other form writes 65535 and 0x41, this one writes 0xffff and 65, and there is a comment saying "0x41(65) = H55". That comment is wrong. `ShowInputRoute` maps 0x40 to MB86H55 and 0x41 to MB86H56, and the branch it guards loads the `...H56` data sources. So I'm naming the values on `Mb86H55reb` itself: `SUBSYSTEM_ID_HDMI`, `LSI_VERSION_H56` (plus `LSI_VERSION_H55` and `SUBSYSTEM_ID_ADDA` for the route display), `MAX_BITRATE`, `MAX_PID_VALUE`, and a `PidTypeEnum` with `EnmPidVideo`, `EnmPidAudio`, `EnmPidPmt`, `EnmPidSit` and `EnmPidPcr` for the array slots. I could add private constants in each form, but that just repeats the duplication at a new level. The class that owns `h264Pids` and reports `SubsystemId` is the natural single source. The audio VBR range of 128–512 in the other form gets the same treatment.

For the PID slots I'm using an enum cast to `int` rather than plain integer constants. It groups the five slots under one type, and the cast makes the indexing visible at each call site. The order of the enum is then the contract. Video must be 0, audio 1, PMT 2, SIT 3 and PCR 4, matching the old indices. Which textbox maps to which slot is my inference from the order of the handlers. Before I commit it, I'll check each validator's event wiring against its control.

The hard requirement is that nothing changes at runtime. `SUBSYSTEM_ID_HDMI` must be 0xffff, `LSI_VERSION_H56` 0x41, `MAX_BITRATE` 65535 and `MAX_PID_VALUE` 8191. The bitrate cross-checks, such as average not exceeding peak and peak not below average, keep their current form. Only the upper bound passed to `SetUnsignedVal` gets a name. One more detail: I'm dropping the `Mb86H55rebDll.` qualifier in the format check. That only compiles if this file has a `using Mb86H55rebDll;` or the type is otherwise in scope, so I still need to confirm that. The other form needs that using added.

Beyond this file, the same substitution goes into the other settings form and into the view that owns `SelectVideoFormatCombobox` and `ShowInputRoute`. The misleading H55 comment goes away with the literal it annotated. I should also search for other spots that still compare against 65534, 65535, 0x40 or 0x41, or that index `h264Pids` with a bare number, so no straggler is left behind.

A test should pin the constant values to the old literals. It should assert that each `PidTypeEnum` member casts to the index it replaces. It should also check the validator boundaries: 8191 is accepted for a PID, 8192 is rejected, and a bitrate of 65535 is accepted while 65536 is rejected. Finally, editing the video, audio, PMT, SIT and PCR boxes should each land in the same array slot as before.